The image-handling loops in several tag handlers use the loop variable `name2`. The name says nothing about what the variable holds, and it looks like a copy-paste leftover. Readers should be able to see at once that each iteration works on one image name, with behaviour left exactly as it is.

Here the loop goes over `nameList`, which is built from the `name` parameter. For each entry it fetches the Image through `gameManager.imageManager.getImage`. It then reads x/y/z from params, falling back to the image's own values. Later, for the "button" tag, it compares the entry to "button_Gallery" and checks ClearChecker before issuing an image_mod. The variable is called `name2` only to avoid clashing with the outer `name`, and that hides its meaning. In the gallery check especially, `name2 == "button_Gallery"` reads like a second, unrelated name.

I am renaming it to `imageName` everywhere it is used in this loop: the lookup and the gallery-button condition. Two other handlers share the same foreach-over-nameList pattern with `name2`, so I am renaming it there too for consistency. This is a pure rename. `imageName` must not shadow anything already in scope. Nothing changes at runtime, so existing behaviour checks, such as the gallery button appearing after a clear, are enough.